Three methods that build "find" lists for relationship applications keep their working data in a local named `DsO`. The name says nothing about what the data holds. In one method it is the customer list; in the other two it is the distributor list. Anyone reading the filtering logic has to trace back to the DAL call to learn which rows are being removed or blanked. I want each local to be named for what it holds. The methods must still return exactly the same data, with the same rows filtered or changed.

`Get_P_find_C_List` loads the customer list from `CCustomerDAL.GetCustomerListForApply` into `DsO`. It joins the current customer code with the codes of already linked or pending customers and selects matching rows with a `CustCode in (...)` filter. It removes those rows and returns the set. `Get_P_find_P_List` loads every distributor from `CDistributionInfoDAL.GetDistributionInfoList` into a local also called `DsO`. It drops rows whose `DCode` is already related, then drops rows whose `CustCode` belongs to the current customer. `GetFindDistributionInfoListByCustCode` loads the distributors for one customer into another `DsO`. It keeps the rows but blanks `CustCode` on those already related.

The problem is only readability. All three methods use the same opaque name for two different kinds of data. The filter expressions use column names like `CustCode` and `DCode` that appear in both customer and distributor tables. So a reader cannot tell from the variable alone which table a `Select` or `Rows.Remove` is working on. I'll rename the local to `customers` in the customer method and to `distributors` in the two distributor methods. That matches the DAL variables already named `custdac` and `distributiondac`.

The repeated remove loops invite a shared helper, and a generic name like `result` or `ds` would be less work. But a helper changes structure and is a different change. A generic name would not tell the reader what the table holds, which is the whole point. So I'm limiting this to naming. The behaviour of the filtering, including how the `CustCodes` strings are built and turned into IN lists, stays exactly as it is. `GetFindDistributionInfoList`, which sits between these methods, uses no `DsO` at the method boundaries I'm touching, so I'll leave it alone.

The edge cases are all about the rename being complete and collision-free. Each `DsO` is a method-local, so renaming in one method cannot affect another. I have to replace every reference within each method: the declaration, every `Tables[0].Select`, every `Rows.Remove`, and the `return`. Between the load and the filter, each method has a stretch that fetches relationship rows and builds `CustCodes`. Those stretches probably read only their own relationship datasets, but I'll search each method body to confirm no other `DsO` reference remains, or the build will fail. I also need to check that no parameter or other local in these methods is already named `customers` or `distributors`. The parameter lists use names like `CustCode`, `CustName`, `CustType` and `CustomerType`, none of which clash.

Nothing outside the methods should need to change. The names are private to each method body, and the return types and signatures stay the same. Callers receive the same `DataSet` instances with the same contents. A quick search of the project for `DsO` elsewhere is still worthwhile, just to decide whether other methods deserve the same treatment later. That would be a separate change.

For tests, the main guard is that the project compiles and the three methods return identical data. A useful test for `Get_P_find_C_List` pins that the current customer and its linked or pending customers are absent from the result. For `Get_P_find_P_List`, a test pins that distributors matching related `DCode` values and those owned by `CurrCustCode` are both removed. For `GetFindDistributionInfoListByCustCode`, a test pins that related distributors stay in the table with an empty `CustCode` rather than being removed. If these tests pass before and after the rename, the change is confirmed to be purely cosmetic.